The scale status publisher keeps its client-to-scale registrations in plain dictionaries. When several clients connect, disconnect or look up their group at the same time, these dictionaries can be corrupted, or a lookup can fail between its check and its read. Registration, removal and lookup should behave consistently under concurrent calls.

`WaageStatusPublisher` holds `_waageClients` and `_waagen` as ordinary `Dictionary` instances. `AttachClient`, `DeleteClient` and `GetClientGroup` read and change them with no synchronization. These are probably called from hub connection callbacks on different threads, so two attaches can race inside `Add`. A delete can remove an entry between `GetClientGroup`'s `ContainsKey` and its indexer read. `AttachClient` also makes several steps that depend on each other: it removes the old scale, checks `_waagen`, then adds the client. These have to run as one unit. A `ConcurrentDictionary` would make each single call thread-safe but would not keep those steps together. So I put one private lock object around the whole body of all three public methods.

`RemoveWaage` is private and gets called from inside the locked methods. The C# `lock` is re-entrant, so that nesting is fine. I still need to check whether anything else touches `_waagen` outside these methods, for example a status callback on the scale objects. A test should run many parallel attach and delete calls and then assert that the maps stay consistent and that no exceptions are thrown.